The shop test for queued admin notifications has two weaknesses. Its wait for the unclaimed reward can never fail: after a time limit it reports success even if the reward never arrived, so a lost reward only shows up later as a confusing lookup error. It also checks the claimed reward by reading the server's stored gas total, which ties the test to how the server keeps resources rather than to what the game shows. The test should fail plainly when the reward does not arrive and should judge the claim by the player's own resources.

Today the test queues three notifications for the player: a premium top-up, a trophy adjustment and a REWARD_RESOURCE of 100 CURRENCY4 with autoConsume off. It then waits with fixture.RunUntil for Profile.unclaimedRewards to contain the reward's sequencedTimestamp. That condition is ORed with a Stopwatch check of more than 15 seconds, so once the clock passes 15 seconds the predicate is true whether or not the reward came. The Assert.True around it therefore cannot fail on a missing reward. The failure only surfaces further down, when the test indexes unclaimedRewards with the reward's timestamp and the key is not there. That is a poor message for the one thing the wait is meant to check.

The fix I want is the plain one: wait only on the reward arriving, keep the frame budget of 100000 that RunUntil already takes, and give the assertion a message such as "the reward did not arrive". The frame budget already bounds the wait, so the wall-clock escape adds nothing except hiding failures. I do not want to move the time limit into a separate assertion either. One condition with a readable message is enough.

The second weakness is the server-side check. After the claim the test reads Account.Profile.resources for CURRENCY4 and expects it to grow by 100. That looks straight into the server's stored profile. The related tests move the same way: the village conversion test and the battle energy test drop their reads of the server's profile and instead log in again and check what the game shows, and the battle test stops reading the server's troop counts. Here I do not need a fresh login. The claim's own audit, API_INGAME_NOTIFICATION with the reward's sequencedTimestamp, already shows the server took the claim. So I drop the server-gas check and keep the audit check and the rise in the player's own resource.

With that check gone, gas is no longer needed. The old comment picked gas because audit snapshots do not count it, and that only mattered for reading the server's total apart from them. I switch the reward to CURRENCY1 and check ResourceTypes.Solid before and after StartClaim. Solid is probably the plain case, so the test covers the normal path. I should confirm that CURRENCY1 maps to Solid in the client's resource conversion, since the assertion depends on that mapping.

What the test should pin down afterwards: the top-up and the trophy change apply when the audit manager polls, each with its own audit carrying the right sequencedTimestamp. The reward arrives unclaimed and fails loudly if it does not. Claiming it raises Solid by exactly 100 and produces a matching audit. And the server's pending notifications keep none of the three.